On the 20130 cost-adjust sheet, warehouses ticked in the warehouse popup after a goods line is filled in do not reliably become the sheet's warehouses. The line's colour balances for those warehouses end up mixed into the sheet's warehouse rows, so the sheet no longer holds just S01 and S02 under its own sheet ID. Confirming warehouses should give the same sheet-warehouse rows whether it happens before or after the line is entered. A sheet with no line yet should also work.

When the popup is confirmed and IDList is not empty, the handler checks whether BST_CostAdjustSizeSheet_Sto is empty. If it is, it runs a select on View_GoodsColorInfo for those StoIDs and the current line's GoodsGroupID and ColorID, then merges the result under the name BST_CostAdjustSizeSheet_Sto. That puts per-line balance rows into the same table that holds the sheet's warehouses. On a new sheet where the line comes first, that table is still empty at confirm time, so the balances land there. After that the table is probably no longer just one row per ticked warehouse for sheet -1. The check also reads drvDetail without guarding it, so confirming with no line most likely fails on a null row.

The balances are still wanted, so I won't drop the query. I'll load them under their own view name, View_GoodsColorInfo, which keeps them out of the sheet-warehouse rows. I'll also run it only when drvDetail is present, since a sheet without a line has no balances to load. The emptiness check stays as it is. The code below it, which walks the ID, code and name lists by one index, stays unchanged and keeps building the sheet rows. Anything else that reads the balances from BST_CostAdjustSizeSheet_Sto still needs a look.

For the test, I'll let MultiStoreSheet tick the warehouses either before the line (the default, so existing tests stay unchanged) or after the new cost is typed. The new case should pin down that the sheet-warehouse table holds exactly "-1:S01,-1:S02", with no balance rows mixed in.